The Consignment Orders Report no longer builds against the reporting library it uses. The border style, column types, alignments and section spacer it names are no longer what that library accepts. Its DocumentFileName property is also not tied to the IReport contract, so callers that use the interface may not get the report's file name. The report needs to compile and produce the same output as before: the same columns, headers, widths, formats, alignment and totals on the pallet and asset count columns. It should also expose "Consignment Orders Report" as its file name through IReport.

Right now the report builds one GridSection over _salesOrder_ListCacheItem.Data with an underline border and 8-point text. It adds the columns in a fixed order and attaches the grid with SpacerType.CommonSpacer. The column types it asks for are NumberNoDecPlaces for order number, load number, unloaded weight and the pallet and asset counts, and Bit for the two yes/no flags. The text and date columns leave the type at its default. Alignment uses the plain Left, Right and Center members. DocumentFileName is a read-only auto-property holding "Consignment Orders Report", but nothing links it to IReport.

The cause is that these member names no longer line up with the reporting types. The other reports being moved at the same time show the new names. Text becomes TextColumn, Left becomes MiddleLeft, Center becomes MiddleCenter, and TopAndBottom becomes HorizontalLines. Their DocumentFileName properties gain "Implements IReport.DocumentFileName". So this report needs the same treatment. NumberNoDecPlaces becomes MaskedColumn, Bit becomes CheckboxColumn, and each horizontal alignment becomes its vertically centred equivalent. The border becomes HorizontalLines and the spacer becomes Full. I also want the property to implement the interface member explicitly, so a caller holding an IReport reads the same file name.

I keep the positional AddColumn and GridSection calls rather than switching to named arguments. The other files show that parameter names have changed as well, to caption, width and alignment. Positional calls are not affected by renames. They do depend on the parameter order staying the same, though, so I still need to check that the summary flag, header text, width and format still sit in the same positions. If the order moved, the 1 that turns on totals for the four count columns, or the width values, would silently land in the wrong parameter. I keep the format strings exactly as they are. "{0:f0}" prints order and load numbers without grouping. "{0:###,0.###}" prints 12345.5 as 12,345.5 for unloaded weight. "{0:n0}" formats the counts. MaskedColumn is probably the type that actually applies a format string, which fits these columns.

There are two mappings I am less certain of. Underline is not one of the renames the other reports show. HorizontalLines is the nearest equivalent, but it may draw lines above rows as well as below, so the look may change a little. That needs checking in the output. Full as the replacement for CommonSpacer is also a judgement call, and the gap it gives after the grid should be checked. The date columns keep the default column type with their "{0:dd MMM yyyy}" format, as before. Whatever the default is now, it still needs to honour that format.

Nothing else in this file should change. The comment above the grid still describes the formats correctly. Other reports that use the same enumerations are being updated alongside, and any still using the old names will fail to build until they are moved too.

A test should build the report from a known data set and check four things. The grid has the same columns in the same order, with the same headers and widths. Order and load numbers show without group separators, unloaded weight and counts show with them, and dates appear as "dd MMM yyyy". Totals appear only under the expected, delivered, checked-in and original asset count columns. It should also confirm that reading DocumentFileName through an IReport reference returns "Consignment Orders Report".